The converter cannot yet turn a segment's rotation into a solver rotation when the XML gives it either as a full set of line axes direction vectors or as just a local z direction vector. Both forms occur in input files, so member orientation can't be carried over. Relaxation materials also need a fixed, shared way to say which library (RHE or ICE) computes their relaxation.

The conversion helpers here map XML types to solver types, for example ConvertPlateTheory, which picks Kirchhoff or Midlin from the bending theory type. There is no mapping yet for a segment's rotation given as XML.line_axes_direction_vectors or as an XML.vector_3d. I am adding two ConvertRotation overloads that both return a Rotation1d by building a RotationByVectors. That way callers need not care which form the XML used, and the vector logic stays in RotationByVectors rather than being split across converters. I still need to confirm that RotationByVectors has constructors for both argument types.

The relaxation library id is an int in type_library, so I am defining named constants, RHE as 0 and ICE as 1, in a small static class instead of scattering literals. An enum would be tidier, but the value is written as a plain int. Tests should check that each overload gives the expected local axes, including a z direction parallel to global Z, and that the library codes are 0 and 1.